The response handler reads the service reply into a local variable called `html`, but the body is JSON. It is deserialized with JsonConvert into `ID` and `Skip`, and then handed to the Sync* handlers and the log. The name misleads anyone reading or debugging this path into thinking the payload is markup. I want the variable named for what it actually holds, so the code reads truthfully. Every place that consumes the response body must keep behaving exactly as it does today: deserialization, the Sync* dispatch by type, and the login log line.

Right now the method opens a StreamReader on the response stream, reads everything with ReadToEnd into a String named `html`, and closes the reader. It then deserializes that string into an `ID`. Inside a nested try it also deserializes it into a `Skip`. Depending on the response type, the same string goes to SyncToken, SyncArtist, SyncTrack (with -1 and ItemID), SyncRadio, SyncStream, SyncProgram, SyncAlbum (with "album"), SyncPlayList, SyncGenre, SyncFeed, SyncForm and SyncMessage. In the login-required branch it is also written via WriteInLogFile with the "AsConHand + " prefix. Nothing here treats it as HTML; the name is simply wrong.

The fix I'm choosing is a plain local rename to `json`, scoped to this using block. I could instead leave the name and add a comment saying the body is JSON. That keeps the misleading identifier at a dozen call sites, though, and a rename is just as cheap. The variable is local, so no signatures change. The Sync* methods keep taking a string, and their own parameter names, whatever they are, are unaffected. Renaming those parameters would be a separate cleanup that I won't fold in here.

The main risk is missing a use. Any reference left behind would fail to compile rather than quietly keep the old value, because the old name no longer exists. I need to cover every use inside the block: both deserializations, every switch case, and the log call. I also need to confirm that no other `json` identifier is already in scope in this method, since that would either conflict or shadow it. That still needs a quick check across the whole method body. String contents and the log prefix stay byte-for-byte the same.

Behavior should be identical, so testing is about regression. The project building cleanly is the first gate. Beyond that, a response of each type should still reach the matching Sync* handler with the same string. The paging reset and Skip parsing should yield the same values. The login-required log entry should still contain the raw response body after the unchanged prefix.